BREAKLINE starts prompting without telling the user its current settings. SPLINE should draw a curve through the points the user picks. SKETCH strokes can hold repeated points, which leave zero-length segments in the drawing. All three should behave cleanly, so the commands produce predictable, usable geometry.

I want a few small shared helpers in this partial class so the command code stays short. For BREAKLINE, BreaklineSettings(c, size) probably returns a function that builds the settings text. Calling it once before the first prompt gives the user the current size up front. For SPLINE, I'll wrap CadCurves.SplineThrough(points, closed) so the command has one place that decides how picked points become a curve. Keeping the closed flag as a parameter lets open and closed splines share that path. I still need to check that SplineThrough copes with very few points.

For SKETCH, the fix is to drop a point when it is within 1e-12 of the last point kept. I chose to compare against the last kept point rather than the raw previous point, so a run of near-identical samples collapses to one. This only removes consecutive repeats. A stroke that returns to an earlier spot keeps both visits, which is right for a stroke that closes on itself. An empty stroke stays empty, and the first point is always kept. Tests should check that consecutive duplicates collapse, that non-adjacent repeats survive, and that the stroke order is unchanged. The BREAKLINE preview and placement also move behind helpers, and the SOLID, DONUT, DIVIDE, MEASURE and BREAKLINE commands are being wired to their async bodies, so those call sites need a check too.